The morning briefing on the Today page shows nothing from the calendar, so the calendar card stays empty even when events are stored. Today's events should appear in the calendar area, ordered by start time, with a time range or "Ganztägig" for all-day events.

Right now LoadAsync builds the facts and returns whatever MorningBriefing.Compose produces for them. It never reads db.CalendarEvents, so the calendar area gets nothing. I append BriefingLine entries with MorningBriefing.AreaCalendar after the composed lines, rather than threading events through the facts object and Compose. This keeps Compose unchanged. The day window starts at the local midnight of `now`, and an event counts if it overlaps that day: StartUtc before the next midnight and EndUtc after midnight. That keeps events that started yesterday but run into today, as well as all-day events. I filter in memory after loading everything, probably because comparing DateTimeOffset values in the provider is unreliable, though that still needs a look.

The detail is "Ganztägig" for all-day events, otherwise a local HH:mm–HH:mm range. A test should seed one event earlier today, one later today and one tomorrow. It should then assert that only today's two titles appear in the calendar area, in start order.